The stream path from Bundle.GetStreamPath is wrong on web player and desktop builds. The web player path mangles the URL, and both branches point at the bare StreamingAssets root rather than the Windows bundle folder, so asset bundles are not found. Both should resolve to the Windows bundle directory, as mobile already resolves to its Android folder.

Today the web player branch calls Path.GetDirectoryName on Application.absoluteURL and swaps backslashes for slashes. A filesystem path helper is the wrong tool for a URL, since it can collapse the double slash after the scheme. That branch also stops at "/StreamingAssets". The final fallback returns "file://" plus streamingAssetsPath with nothing after it. The mobile branch, by contrast, appends "/Bundle/Android/" with a trailing slash, so callers probably concatenate bundle names directly onto the result. For the web player I plan to cut the URL at its last '/' using plain string operations, which leaves the scheme and host untouched. I then append "/StreamingAssets/Bundle/Windows/". The fallback gets the same "/Bundle/Windows/" suffix.

The existing test for the fallback must now expect the suffix. I also want a web player case, with a URL such as a page under a subfolder, that pins the exact prefix kept, the scheme's double slash intact, and the trailing slash. A URL that contains no '/' would make LastIndexOf return -1 and Substring throw, but absoluteURL should always contain one.